When the V2 receipt query runs in count mode with a Marks or inside-number filter, the generated count statement references details it never defines, so the count breaks. The count should work with these filters and agree with the list they filter.

In count mode the branch builds a bare "select ... count(1) ... from V_AR_Receipt a left join T_BD_CUSTOMER b ... where {0}". The shared where clause carries conditions such as ad.Marks like '%M1%' and ad.InsideNo like '%C1%', but nothing in the count statement defines ad. The list query probably gets ad from its AggregatedDetails computation, which the count never includes. The count statement also has to begin with select, so I cannot prepend a WITH clause. Instead I will define ad with an OUTER APPLY on each receipt. It builds comma-joined distinct Marks, WaybillNumber, InsideNo and ExternalNo from that receipt's receivable records, grouped per receivable, using STUFF and FOR XML PATH.

The @CancelStatus and @AuditStatus literal replacement runs after the format step and stays untouched. The new test in QueryReceiptV2 should check three things. The single returned statement must start with "select ". It must contain both filter fragments. It must contain ") ad" followed by whitespace, which shows the alias is actually defined.